Mapping from a PSA database source is broken. Loading the query's columns fails when the column list is filled, and closing the mapping form on the PSA path fails because it assumes a CSV file was opened. A PSA import should load its columns and close cleanly, the same way a CSV import does.

Right after ExecuteReader on sPSAquery, the column loop writes each trimmed GetName into SourceFields(iColumn). That only works if SourceFields already has at least FieldCount slots, and nothing on this path sizes it. asData also needs one slot per column for the row data. The clean fix is to ReDim both to rPSA.FieldCount - 1 right after the reader opens, before any read. A plain ReDim, without Preserve, is fine because nothing carries over. A query that returns no rows still yields the full column list, since only GetName is used. A query with no columns gives FieldCount 0, and ReDim to -1 then produces empty arrays, which the loop skips.

The form-level csvFile is now Nothing when bPSA is set, because there is no file to open on that path. So Exiting has to use null-conditional Close and Dispose, and the cancel-time error-log flush after it stays as it is. This depends on bPSA being set before the form is constructed, and on the rows getting their own connection. Tests should check that a PSA run lists the right columns even with zero rows and exits without a null reference, and that a CSV run still closes its file.